The daily reward command is hard to read because its key locals carry meaningless names. The current streak day is called `num`, the previously saved claim date key is `@string`, and the reward item keys sit in `array`. Anyone tracing how the streak resets, wraps, or picks which days the popup shows has to keep decoding these names. I want the locals renamed so the code says what each one holds. Behaviour must stay exactly the same: the same streak rules, the same saved values, the same popup contents.

Right now `UpdateDailyRewards` loads the DailyRewards text asset and parses it to JSON. It reads `SaveLoadDelete._user.dailyRewardKey` into a local named `@string`. If that key is empty, or differs from yesterday's date key, it sets `num` to 1. Otherwise, when the JSON is present, it sets `num` to 1 if `lastDay >= count` and to `lastDay + 1` if not. The code then saves `num` as `dailyRewardValue`, saves today's key, dispatches `E_SaveProgress`, and looks up `GetData(num)`. It copies the reward's item keys into `array` and grants only `array[0]` with its count. Then it switches on `num` to build the five popup entries, with the default case showing `num - 2` through `num + 2`.

Nothing here is wrong in behaviour. The need is legibility. `num` is really the streak day, `@string` is the last claim key, and `array` holds item keys. The `@string` form is especially confusing because it is a verbatim keyword identifier that sits right next to `string.Empty`. So I rename these locals to `day`, `lastClaimKey` and `itemKeys`. Other locals such as `thisDaily`, `dItems`, `_gettingItem` and `nextReward` already read well enough. I leave them, along with the comments, untouched.

I considered going further, for example pulling the streak calculation into its own method or replacing the switch with a loop. That would change structure and risk subtle differences in the wrap cases near the end of the 28-day range. For a readability pass I want a pure rename that can be checked by eye. The same thinking applies to the companion cleanup in `UserPlayer`, where `tpm` becomes `thisPlayer`. The log strings there already say "thisPlayer", so the rename makes the variable match the log text.

Edge cases are really about making sure every reference is caught. `day` has to be updated everywhere it is used: the save into `dailyRewardValue`, the `GetData` call, the log message text built with it, the switch, and all five calls in the default branch. I also need to confirm that the new names don't clash with any field or property in the class or in `BaseCommand`. For example, if a member called `day` existed, the local would shadow it. That needs a look before I settle the name. The log message content stays the same, because only the variable name inside the concatenation changes.

Because behaviour must not move, a test should pin down the existing outcomes. An empty key or a non-yesterday key gives day 1. A yesterday key with `lastDay` below the count gives `lastDay + 1`. `lastDay` at or above the count wraps to 1. The saved value and key are written before the popup. A middle day such as 10 produces entries for days 8 through 12. Running these before and after the rename should give identical results.